The promenade deck has no way into the billiards hall. A player who walks from his corridor out to the promenade deck cannot continue on to challenge a friend at a pool table. The tests also do not check that the car demo actually seats the player in the drone he flies.

What I want: a test covering the trip from corridor to promenade deck to billiards hall that ends in a three-ball challenge to a friend, and a check that the player rides his drone. Both journeys should stay working.

Right now the promenade deck scene has only one door, Door_PromenadeCorridor, which leads back to the corridor. A trip from "promenadecorridoraft" can reach the deck and stop there. The scene setup is being given a second door, Door_breakers, at the far end of the deck. The test should walk the whole route the way a player would: tap each door, confirm with "click Yes", and wait for the level to load. After that it asserts that Application.loadedLevelName is "breakers", so a broken door fails right away and does not surface later as some unrelated error. In the hall, the test taps PoolTable1Top, picks the three-ball challenge entry, and checks that "Sample Friend 1" appears on screen. That proves the friend list is fetched after the two level loads. Choosing that friend and pressing OK should write a threeballChallenge into the room's billiardGame1 property, and its inviteeId should equal that friend's id. Reading the id from the room's properties tests what actually gets synced, not just what the menu shows.

The drone test currently checks only that the arrow keys move the drone forward and to the right. The car demo now sets up VRPlayer, meaning the headset rig and VR avatar. The point of that is for the rig to seat the player in his vehicle, so I will assert that Hotspot.hotSunavi sits at the drone's VehicleCoordinator spawnPoint. The test comment should say that he rides it.

Both tests end with Assert.Empty(Engine.Errors), so that errors during loading, such as the headset rig and avatar setup now pulled into VRPlayer, do not go unnoticed.